The league-end dialog reads its outcome and the player's next class from the old result fields. The result data now exposes these under new names, so the dialog no longer matches it. It should pick the message, header and class name from the current fields.

Today the dialog switches on resultData.serverRewardFlag, cast to LeagueState, to choose a message number. REMAINS gives 507. An unknown value leaves num at 0, so message and header 0 are shown. It then shows the class name for resultData.serverNewRankClass. The result data type is probably being reshaped alongside the sibling dialogs, which now read startDate, classId, trophy and similar names. The outcome flag is now liftPriceInfo, and the next class is nextClassId. The switch logic, the unknown-value fallback to 0 and the button text from get_btnC_Text(num) stay as they are. Only the two field reads change, so this is a rename and not a behaviour change.

I still need to check that liftPriceInfo carries the same LeagueState values, so the cast keeps mapping correctly. I also need to check that nextClassId is the class id that get_className expects. A test should feed each LeagueState value and confirm the expected header and message numbers, including the fallback to 0 for an unknown flag. It should also confirm that the class label matches nextClassId.